Cancelling a file download does not take effect promptly. If the server has already begun sending the file and then stalls or keeps the connection open, pressing cancel leaves the download hanging instead of ending. The Cancelled notification and the cleanup of the download folder can then be delayed a long time. Cancel should stop the transfer at once, raise the cancelled outcome and remove the folder.

Right now CancelDownload only calls client.CancelAsync() on the WebClient, and only if DownloadEnded is false. The code relies on DownloadFileCompleted reporting Cancelled, which then leads to OnCancelled. But CancelAsync does not interrupt a response that is already being read. If the server sends a header and a few kilobytes and then holds the socket open, the read just blocks, and the completion event with Cancelled never arrives in good time. To end the transfer I need the WebResponse itself. WebClient does not expose it, but GetWebResponse(WebRequest, IAsyncResult) is virtual. So I'll subclass WebClient in a small private class that stores the response it returns, and use that class where a new client is built for each file. Cancel then calls CancelAsync and closes the stored response. The response can be null if cancel comes before any response exists, so I close it with ?. and CancelAsync handles that case alone. Keeping CancelAsync first means the completed event still reports Cancelled rather than an error from the closed stream.

A test should use a local TCP listener as the CDN, pointed to by Globals.CDN_DOMAIN_URI. It should declare a large Content-Length, send a little data, then go quiet. After the first progress event it cancels and asserts that Cancelled fires within a short timeout and that DownloadFolderPath no longer exists.